Game code currently lives partly inside a Match3 namespace, so scripts such as AnimationQueueItem need a `using Match3;` line and still write fully qualified names like Match3.PowerType.Frenzy and Match3.LevelManager. The split is noisy and uneven. The wanted outcome is that these types sit in the global namespace like the rest of the Unity scripts, with no Match3 prefix needed anywhere, while behaviour stays the same.

Right now AnimationQueueItem imports Match3 and still spells out Match3.PowerType.Frenzy when it submits CancelPowerEvent and ActivatePowerEvent. It also calls Match3.LevelManager.loadLevel when it starts a level. Once PowerType, LevelManager and the power events move out of the namespace, those qualified names stop resolving. I drop the using directive and the prefixes. I could alias the namespace or keep a shim Match3 namespace, but that keeps the split alive. Moving the types into the global namespace matches how Listener, GameModes and the new per-event listener interfaces like CancelPowerEventListener are now declared.

Some other files also have to change. Another script loses its `using Match3;` too. PowerTypeExtensions.fromName and the two UpgradablesExtensions.from overloads become extension methods while they are being touched. Any remaining Match3. references elsewhere still need a search, because any one I miss is a compile error rather than a silent bug. Behaviour must not shift. Doubling-stop still cancels Frenzy with true. Level loading still passes beginLevelNumber-1, so a one-based number like 3 still loads index 2. A check should confirm the project compiles and that a queued level-begin item loads the same level as before.